The SQL helper that collapses a single pass-through CTE named "source_data" into its consuming SELECT does not reliably do its job. It compares CTE names, table references and column aliases as strings, but those strings come out in a name format that may not match what the plain source text says. As a result the "source_data" match, the CTE-versus-FROM check, the output-name collection and the dropping of redundant identity aliases (such as `col AS col`) can fail, or stop working without notice. Generated dbt models then keep needless CTEs and aliases. Name comparisons should use the plain identifier text.

Every name check in this helper calls `GetName(NameFormat.Variable)`. That covers matching the CTE's `QueryName` against the literal "source_data", reading alias names in the projection check, comparing `source.TableOrQuery` to `cte.QueryName` with `StringComparison.OrdinalIgnoreCase`, collecting `output_names`, and deciding in `DropRedundantIdentityAlias` whether an alias equals `source.Name.Text`. The last check is the clearest case. It compares the formatted alias against the raw token text using ordinal comparison, so any decoration or quoting that the Variable format adds makes the two strings differ. The identity alias is then never dropped. Matching against "source_data" has the same weakness.

My fix is to change the format to `NameFormat.Simple` at every one of these call sites. I am not adding normalisation such as trimming quotes or lower-casing afterwards. The helper only needs the bare identifier, and Simple looks like the format meant for that, though I should confirm what each format actually produces for quoted and qualified names. I change all the sites together, because mixing formats would break the CTE-versus-FROM comparison and the output-name set that later lookups rely on. The case-insensitive compare for table references stays as it is. The identity-alias check stays ordinal, so `a AS A` is still kept, and that is the safer outcome.

Edge cases: quoted identifiers, where Simple might strip the quotes and make `"Col" AS Col` look identical, which needs checking; qualified table names in FROM; and a null `Alias.Value`, which still goes through the `string.IsNullOrEmpty` and `is { }` guards. Other files in this area are being adjusted to match API signatures, but this file's logic depends only on the format choice. Tests should cover inlining a `source_data` CTE, keeping a CTE with a different name, removing `x AS x`, and keeping a renaming alias.